In the cutscene editor, opening an existing command sometimes shows blank or default values in the command's panel instead of its saved settings, such as dropdown selections. The command-type dropdown also lists GenericUnlockSet twice. Editing a loaded cutscene or task command should show exactly what was saved, and each command type should appear only once.

When a command is shown, the container activates the view, calls SetCommandType to create the matching info panel, and immediately calls SetCommandData on it. That panel's Start fills its dropdowns, and Start runs later than the call that creates the panel. So the values are written into dropdowns that are still empty, and the later fill overwrites or discards them. The task command container does the same thing with ITaskCommandInfoUIController and needs the same fix. Separately, GenericUnlockSet is added to cutsceneCommandTypes a second time, and a comment even says so. I'll remove that duplicate line.

One option is to fill the dropdowns in Awake in every panel, but that means touching each panel and relies on their setup order. It is simpler to have the container start a coroutine that yields one frame and then calls SetCommandData, so the panel's Start has already run. One edge case: if the view is shown again before that frame ends, two coroutines may both apply data, and the last one wins. That probably matches the latest request, but it is worth a look. Tests should load a saved cutscene, open a command, and check that its dropdowns show the stored values. They should also check that each command type appears exactly once in the list.